Opening the app's client edit screen (SelectClienteAppEdicao) for a client that has no address and no contact does not return a proper response. The address list should come back as null and the contact list as empty, just as for any other field with no value. New clients with no data yet must open cleanly in the app.

The existing test covers a client that has an address but no contact, and that case works. A client with neither takes a different path. When ListaEndereco is null, the serializer's property loop sees the null value as the string "null". The collection check looks only at the declared property type, whose namespace is System.Collections.Generic, so that string goes into the collection branch and is cast to IEnumerable. The address list then comes out as something other than JSON null. ListaContato probably arrives as an empty list rather than null, which is why the contact side already behaves.

The fix belongs in the serializer's branching. A collection-typed property that holds the "null" string should fall to the plain-value branch, which already produces null. I prefer that to making the repository return an empty address list, because the same fault would hit any null collection on any DTO. In the test, I replace the address-only client with a new client named "Sem dados" that has nothing linked. The test should check that ListaContato is an empty JArray and that ListaEndereco has the token type Null. I also need to update the summary comment to match.